Removing a hot-water temperature sensor sometimes damages a different sensor. When the removed entry sits at position 2 or higher, the selection moves back one entry, and that previous sensor's minimum, maximum and thermal-disinfection thresholds are reset to 55, 60 and 70. The removed entry may also keep its old thresholds. Removing a sensor should reset only that sensor's thresholds and leave its neighbour as it was. Otherwise configured limits are silently lost.

The remove handler first clears the entry at `iZaehler`. It then steps `SelectedIndex` back by one, but only from index 2 upward. Setting `SelectedIndex` raises SelectedIndexChanged, and `Ventil_Index_Aenderung` runs before the handler continues. The comment says that setting `SelectedIndex` makes `Ventil_Index_Aenderung` run before the lines below. After that, the handler resets the time controls and only then writes the default thresholds through `iZaehler`. By that point `iZaehler` no longer names the cleared entry but the previous one. The old comment claims the write goes "through the index read at the start of this method", but that is not true once the selection has moved. At indexes 0 and 1 the selection does not change, so only removals from index 2 upward go wrong.

The smallest fix is to write the three thresholds, under the same `iZaehler >= 0` guard, directly after the entry is cleared and before the selection change. I prefer this to caching the index in a local, because the write then sits next to the clearing it belongs to. I leave the assignments to `tb_Min_SensorWW`, `tb_Max_SensorWW` and the other controls where they are. Whether they should instead show the newly selected entry's values still needs a look. The hot-water copy and paste routines now call `Ventil_Index_Aenderung` rather than `Wochentag_Index_Aenderung`. Other places that rely on `iZaehler` across a selection change probably deserve the same check.

A test should set non-default thresholds on a hot-water sensor at some index, then remove the sensor at the next index (2 or higher). It should assert that the neighbour's thresholds are unchanged, that the removed entry holds 55, 60 and 70, and that the selection moved back by one. A second case should remove at index 1 and assert that the defaults land on that same entry.